The expense section of the XML case-book report looks up each transaction's payer under a contact category that the project is retiring in favour of a smaller set of general categories (person, company, bank, court). Once payers are stored under the company category, the lookup stops finding them, and the recipient's name and tax number drop out of the report. Payer lookups in this report should search company contacts, so that expenses again carry the right recipient name and tax number.

In four places this report resolves the payer of an account row by calling ContactBO.GetContactByNameByType with rowAccount.payer and ContactType.Contragent. Two of these sit in the grouped-expense path. The other two handle rows where transaction_type is 2 and the category is null, which become separate expenses. When IspayerNull() is true, contactDS is null, nameContact and inn stay null, and the expense is still listed. In one block the lookup runs before the confirmation check, so it also runs for rows that are then skipped. The rest of the project is folding its specialised contact types into general ones. The court lookup now uses Court, bank rows are written as Bank, and several person-like types become Person. A counterparty payer is an organisation, so Company is the matching category.

I am only swapping the type argument in all four calls. I am leaving the null handling, the grouping and the confirmation logic alone. I could drop the type filter or search several types at once. Either would change which contact a name resolves to, and it could pick up a person who happens to share a company's name. Keeping a single typed lookup keeps the current matching behaviour. All four call sites must change together, or grouped and ungrouped expenses would resolve the same payer differently.

One thing still needs a look: whether existing contacts stored under the old counterparty type id are migrated to the company type id. If they are not, old data will stop resolving. A test should check three things. A payer stored as a company contact fills in both name and inn. A null payer still produces the expense with null name and inn. A same-named contact of another type is not picked up.